The posting loop checks twice whether an entry has no counter movement (`GktBeweg` is null): once early and again inside the block that handles a change of account movement. The second check can never fire, which makes the skip logic look more subtle than it is. Please leave a single, clearly documented skip with unchanged behaviour.

Right now the loop first skips, via `continue`, any entry where `comopossatz` is not null and `optbrw.GktBeweg` is null. The following block runs only when `comopossatz` is not null and `KtoBewegNr` differs from `old_oktnr`. Inside it, after `old_oktnr` is updated, the code tests `GktBeweg == null` again. Any entry that reaches that point already has a non-null `GktBeweg`, so the inner test is dead. Its placement after the `old_oktnr` assignment also misleads a reader into thinking `old_oktnr` could be advanced for a skipped entry, which cannot happen.

I keep the early check, because it also covers entries whose `KtoBewegNr` matches `old_oktnr`. I drop the inner one and move its comment onto the early check, so the reason for the skip stays documented. Behaviour does not change: `old_oktnr` is still never updated for skipped entries. A test should feed an entry that has a null counter movement and a new `KtoBewegNr`, and confirm that it builds no records and that the next valid entry with that same number is still handled as a new account movement.